In the main canvas setup, the EventTrigger entry that listens for PointerDown is stored in a variable named pointerUp, so a comment has to warn readers that the name is wrong. The name should match the event it handles, so the code reads correctly without that warning.

Today the setup code builds an EventTrigger.Entry called pointerUp, sets its eventID to EventTriggerType.PointerDown, and wires its callback to OnTouch. A comment admits that despite the name it fires on PointerDown. The code then adds an EventTrigger component to the game object and appends the entry to its triggers. The behaviour is fine; only the name misleads. Anyone skimming would assume release semantics and might "fix" the event type to match the name.

I'll rename the local to pointerDown and update the AddListener and triggers.Add references. I'll also drop the "despite the variable name" clause, keeping only the note that any press the canvas receives broadcasts OnResetUI. Renaming is better than switching to PointerUp, because press timing is the intended behaviour and changing it would alter when the UI resets. The variable is local, so nothing outside this method is affected. This is a pure rename, so no new test is needed. At most, a check that a press on the canvas still triggers OnTouch.